Loading a game that was saved while on the map of the last page, with no current scene, does not work. The book should turn to that page, and play should go on from the map. Players who save at that point currently cannot resume.

Today the loader keeps whatever panel.currentScene held before the save file is read, so a save made on the map inherits a stale scene. After loading it transits into panel.currentScene unless the car case applies. FadeOverlay also assumes a non-null overlay. In PanelControl.ChangePage, forward turns of this kind only go through when fromPageNumber is 1. The branch that should reach the last page falls through to "Function not implemented!". Going back from the last page toward page 1 also lacks a case. I clear currentScene before parsing, so the save alone names the scene. I skip the transit when none is named, and FadeOverlay returns early on null.

Rather than writing out a new turn sequence for the last page, I chain two ChangePage calls through lastPage - 1. The last page sits one turn behind page 6, so I reuse the existing paths. The backward branch also needs to accept fromPageNumber - 6 on odd pages, because there page 1 shares a spread. The test loads a save on Page7 with a null scene. It should show the turn from Page6 to Page7 and the "Spiel geladen." text. It then steps left through the book, checking the turn from Page5 to Page4, and clicks Scene41 to confirm play continues.